The preferences screens build their explanatory text rows with a bare `0` as the formatting argument to `ButtonInfo`. Examples are the exact-matches, country-code separator, phone-number washing, scrollbars, software keyboard, picture caching and update-check menus. A reader can't tell from that `0` what style the text gets. It also sits oddly next to rows that already pass a named style such as `FontFormatType.RedItalics`. The same tidy-up is happening across the menu forms, where button-ID magic numbers are being given names. These text rows should say plainly that they use the normal font format. What users see must not change.

Today every descriptive row in the preferences menus but one is added with a string and a literal `0`. One example is the "Auto-remove" explanation in `PreferencesMenu_exactMatches_show`. Others are the country-code remarks in `PreferencesMenu_ccSeperator_show` and `PreferencesMenu_ccWashing_show`, the scrollbar and keyboard notes, and the picture-caching warnings. The update-check screen already passes `FontFormatType.RedItalics` for its NOTE row. The very next row in that screen passes `0`. So one call states its intent, and its neighbour leaves the reader to guess.

The cause is a bare number standing in for a named choice. In the other menu forms I am doing the same kind of cleanup on the switch statements. The soft-key cases `-20`, `-10` and `-5` become `ButtonSpecialID.NextButton`, `PrevButton` and `WindowsOkay`, cast to int. Those old comments called them the middle soft-key, the left soft-key and the back button. The `0` in the text rows is the formatting counterpart of those numbers. I want the formatting to read as `FontFormatType.Normal`, the way the button IDs now read as names.

Before swapping, I need to be sure the swap changes nothing on screen. In C#, a literal `0` converts implicitly to any enum. So the current calls probably already bind to the `ButtonInfo` constructor that takes a `FontFormatType`. That makes `0` mean whichever member has value zero. I still need to look at two things. First, `FontFormatType.Normal` must really be the zero member. Second, `ButtonInfo` must not have an `(string, int)` overload that the literal would prefer. If such an overload exists, then `0` and `Normal` could route to different constructors, and rendering could differ. If both checks hold, the named value is an exact substitute. I can then apply it to every such row in this file, including the update-check one.

I choose the named enum member over the other forms the code suggests. A cast such as `(FontFormatType)0` keeps the magic number. Dropping the argument and relying on a default would only work if the parameterless-style overload exists. It would also make these rows look different from the `RedItalics` one. Writing `FontFormatType.Normal` matches how the styled row is already written. I leave the empty spacer rows built with `new ButtonInfo()` alone, because they carry no formatting argument to name.

The edge cases are small but real. The strings themselves must stay byte-for-byte identical, including the escaped quotes and the existing spellings. The check-button rows that follow each explanation are not touched. Neither is the selected-button logic driven by `Contact.SeperatorBetweenCountrycodeAndNumber`, `Phonenumber.WashPhonenumbers`, `Cache.ShowScrollbars`, `Cache.AutoHandleSIP` and `Contacts.CachePictures`. Nothing else in this file needs to change for the rename. The switch-case rewrites in the other menu files are the parallel piece of this cleanup. There, the enum casts must equal the old numeric IDs, or navigation would break.

For testing, I would pin down that a `ButtonInfo` built with `FontFormatType.Normal` carries the same format value as one built with the old literal. I would also check that each preferences menu yields the same sequence of rows, texts and formats as before. A quick visual pass over the seven screens would confirm that no row changed style. For the companion change, a test that `(int)ButtonSpecialID.NextButton`, `PrevButton` and `WindowsOkay` equal -20, -10 and -5 would guard the soft-key routing.